The MainPage host code is cluttered with redundant casts that add noise and obscure intent. A downloadable item is cast to object before it is passed as a notification sender, and a null is cast to string in a playlist call. Remove them without changing behaviour.

Right now the notification for an existing file is built with the downloadable item explicitly cast to object as the sender. Any reference converts to object implicitly, so the cast does nothing. Further down, AddPlaylistItemsAsync gets a null cast to string as its last argument. A cast on a null like that usually exists to pick between overloads. I should check whether AddPlaylistItemsAsync has another overload with four parameters whose last one is a reference type. If it does, a bare null would become ambiguous or bind to a different overload. If there is just the one signature, the cast is noise. The same goes for the Notification constructor: a sender typed as object with another overload could change which constructor gets picked. That also needs a look before I drop the cast.

This is part of a wider tidy-up. In the same partial class, the SMFPlayer casts on ctrlPlayer.Player are going away, which suggests Player is already exposed with the members it needs. I am not changing logic, so the notification text, icon and button labels stay the same. The same goes for the "Media Library" guard and the false flag. The real test is that the project still compiles without ambiguity errors. A quick check that the overwrite notification appears and that downloaded tracks are still added to named playlists would confirm nothing changed.